The Durak tests check whether the user has joined as a watcher by comparing the adapter's join type against a bare literal 2. That magic number hides what it means and breaks silently if the join-type values ever change. The tests should use the shared, named watcher value instead.

Right now two test spots compare adapter().m_joinType to the literal 2. One is the watch-button test in GameTests, which waits for the user to become a watcher with no place of their own. The other is DurakTable.came(watch), which waits until the table view is up and the user is either watching or seated. Both assume that 2 means "watcher". The name for that value probably lives on LGMGofTable as Watcher. I'd still check that its value is 2 and that it has the same type as m_joinType, so the comparison compiles and means exactly what it did before.

Defining a local constant in the tests would only duplicate the meaning. Pointing at the game-side definition keeps the tests tied to the real value. Both files need the SELSALIO.Game.Common.Gof using. Behaviour shouldn't change: both tests should pass as they do today, still asserting the player_del then watcher_add update.